When playing or paused, the metadata menu's handler builds and opens the song screen with two identical copies of the same code. Any fix or tweak has to be made twice, and the two copies can drift apart. Both states should share one path with unchanged behaviour.

Right now the switch on MediaPlayer.State has a Playing case and a Paused case. Each one creates an MDSongScreen, sets ReplacesMetadataMenu to true, adds it through ScreenManager.AddScreen with this as the caller, and breaks. The code is the same in both. The songScreen variable is declared above the switch only so that both cases can assign it. I want to stack the Playing label directly on Paused so they fall through into one body, and declare songScreen inside that body. I prefer this to moving the three lines into a helper method, because stacked labels are the usual C# way to share a case body and they keep the logic where the comment above describes it.

Behaviour should not change. In Playing or Paused the screen opens with the flag set. The Stopped branch, which opens the music screen according to the comment, is not part of this edit. Other states still do nothing, because the switch has no default. Declaring songScreen inside the combined section is fine because nothing outside the switch uses it. A test should check that both Playing and Paused still open an MDSongScreen with ReplacesMetadataMenu set to true.